The singleton metaclass objects across the class-reference types use short names that say nothing, such as `ny`, `ov`, `ms`, `mv`, `nx` and `Instance2`. This makes call sites hard to read and inconsistent. Every metaclass should expose its one shared object under the same clear name, `Instance`, which callers use directly.

Right now `TcxLookAndFeelController.ControllerMetaclass` keeps its single object in a public static field called `ny`. Its static constructor assigns that field and then runs the controller's class constructor so the look-and-feel unit gets initialised. The name carries no meaning, and its doc comment has to mention "ny" directly. Other metaclasses show the same problem with `ov`, `ms`, `mv`, `nx` and `Instance2`, while some types, such as `MRUItemsClass`, already use `Instance`. I'm settling on `Instance` everywhere because it is the convention the codebase already partly follows. A second name like `Instance2` would only carry the inconsistency forward.

The change renames the field and the doc comment's mention of it, nothing more. Construction order and the `RunClassConstructor` call stay exactly the same. Because the field is public, every reader has to move to the new name: `InitializeRootLookAndFeel` passes it to `GroupDescendentsWith`, and the other metaclasses and their `FClassParent` links and tests need the same update. Some remaining uses of `StyleSheetClass.Instance2` and other renamed fields probably live in files I still need to check. A build that compiles cleanly is the main check. Existing tests that compare metaclass identity with `Assert.Same` should keep passing under the new names.